When a Pluggy account has more transactions in the requested date range than fit on one page, the transaction list returns only the first page, and the rest are silently lost. The list should return every transaction in the range, whatever the page count.

Today TransactionList builds one GET to /transactions, adds the account and the from/to dates formatted as yyyy-MM-dd, and returns response.Data.Results. The response already carries totalPages and page, but nothing reads them, so anything past page 1 is dropped. I plan to add an optional page parameter that defaults to 1. The request sends "page" only when page is above 1, so the first call goes out exactly as it does now. If page is below TotalPages, the method calls itself for page + 1 with the same key, account and dates, then appends the results. Recursion keeps the change small and reuses the existing logging and error handling on every page. A loop would avoid deep recursion on very long histories, but page counts here are probably modest. I still need to check that the response model exposes TotalPages.

When TotalPages is 0 or 1, no further call is made. The doc comment should say that later pages are read and appended. The test serves two pages in sequence on a local listener: page 1 returns ids a and b, page 2 returns c. It then asserts that the result is a, b, c in that order, which pins down both that the second request happens and that the results are appended in page order.